The business-layer query helpers for supplier append records (QueryAll, Query_oByID, Query_oByCond, Query_osByCond) cast each data-access Select result to DataSet by hand. These casts are noise, and they hide type mismatches until runtime. The data-access results should be used as DataSets directly, with the same behaviour and with any mismatch caught by the compiler. The same applies to the sibling Parameters helpers.

Each helper here builds a db_SupplierAppend, calls SelectAll, SelectByID or SelectByCond, and casts the result to DataSet before handing it to os_SupplierAppend.Mapping. The nearby comment says SelectAll hands back an object and that the cast throws if it is not a DataSet. That makes the cast a runtime assumption the compiler cannot check. If the Select methods on db_SupplierAppend are typed as DataSet, which I expect to be true or about to be true across the data layer, the cast is redundant and I can assign directly. I drop the cast rather than add an `as` plus a null check, because a typed return removes the failure case altogether instead of swapping an exception for a null. The Mapping calls, the null returns on mapping failure, and the first-record selection all stay as they are. That comment about the object return will probably be stale afterward and should be revisited.

The same pattern runs through the other Parameters helpers: customer append, price change, goods type, change group, finance record, and the in-stock ledger. The ZiChan lookup that casts Query_oByID's result follows the same pattern. They should change together so the layer stays consistent. Before this goes in, I still need to confirm the actual return types of each Select method, since any that still return object will stop compiling. A test should check that each query helper still returns null when mapping fails and the first mapped record otherwise.